The capabilities code behind the assistant's "my_capabilities" tool refers to the tool registry and the agent text helpers by names that do not match the names the rest of the assistant now uses, while the neighbouring agent types in the same file already use the current names. It should use the current names so the tool keeps working. The tool's name, its single optional "area" argument and its answers must not change, because the assistant relies on it to say truthfully what it can do for each user.

At present, ToolNames builds its case-insensitive set from VelratoAiTools.ForContext(ctx). The my_capabilities definition builds its schema with VelratoAgentText.ObjectSchema and VelratoAgentText.Prop, and its handler reads the "area" argument with VelratoAgentText.Str. The same file already uses SilaAgentTool and SilaAgentToolContext, and other parts of the assistant are moving references between the Velrato and Sila names too. So the cause is most likely that the registry and text helpers now go by SilaAiTools and SilaAgentText, and this file still uses the old names. I'll confirm that against the project.

I'll point these four call sites at SilaAiTools and SilaAgentText and leave everything else as it is. I won't add shim or alias types under the old names. That would leave two names for one thing, and it runs against the cleanup happening elsewhere. I'm also not renaming the VelratoAiCapabilities class itself, because other code probably refers to it by that name and renaming it is a separate step. The bracketed [Str] call stays written that way.

Behaviour has to stay identical. The set must keep StringComparer.OrdinalIgnoreCase, because the "tool:" check in Available depends on it. The schema keeps one string property, "area", and an empty required array. The handler still passes the raw area text to Describe. I should search the project for other leftover uses of VelratoAiTools and VelratoAgentText. A test should check that the project builds, that my_capabilities exposes exactly the optional "area" property, that the tool-name lookup ignores case, and that Describe gets the area value unchanged.